When the 1023 opponent in a PvP fight does its third jump attack while facing left toward the player, the bullets from that attack should fly left, the way it faces. Otherwise the shots miss the player or go the wrong way.

The jump attack's bullets are spawned by the clip event KungfuPlayer_1023.setAttack_J_A3_Bullet_start and end up under GameScreen.Instance.EffectTransform as KungfuPlayer_1023_Bullet objects. Their direction should follow the facing of the character that fires them. Facing in this project shows up as the sign of transform.localScale.x, so a negative value means the opponent faces left. The enemy in PvP is probably mirrored differently from the hero, and that may be why its bullets don't follow its facing. I still need to check how the bullet chooses its direction before I fix the cause.

For the test, I enter fight 1023 and wait until _enemyPvPPlayer faces left. Then I fire the clip event directly, so I don't depend on the AI choosing that move. I record each bullet's x position, wait a moment, and assert two things: there are exactly three bullets, and every one has moved to a smaller x. Checking every bullet catches the case where only some of them come out mirrored wrongly.